Several enums in the shared protocol definitions give client-side names numbers that the server never uses. The run-fast table states such as Open, Send or PutCard, the three room-player flags for the new player, the limit and waiting to dissolve the room, and SHOP_INFO are numbered past the real members. A value off the wire therefore never matches them, and the run-fast room has to translate its state before it notifies the table. Each of these names should carry the number of the server member it stands for, so values pass through unchanged and the translation step can go.

Today these client-facing members sit at the end of their enums with their own numbers. In the system-message enum, SHOP_INFO is 5, but MsgSystem only ever carries 0 to 4, and the shop request is MARKET. In the room-player flag enum, PLAYER_LIMIT_START, RF_ps_NewPlayer and STATE_WAIT_RELIEVE_ROOM sit at 4096, 8192 and 16384. Those bits are above everything the flags use. The client means STATE_RF_LIMIT, STATE_RF_NEWROLE and STATE_RF_RELIEVE, which are 512, 32 and 128. In the run-fast state enum, the table view's names and the timer keys run from 8 to 23, while the states actually sent sit at 7 and below. So nothing the server sends ever equals FreeListening, Open, PutCard and the rest.

The run-fast room works around this in RefreshTable. It calls GetViewState, which folds Wait and CheckStartGame into Open, StartGame and SendCard into Send, and Action and OutCard into PutCard, and returns everything else unchanged. That only patches one call site, and only for the states someone thought to map. Any other path that compares a received state against these names is silently wrong. Rather than add more translation, I want each name to alias the real value. Then a number on the wire reads the same whichever name the code uses.

For the run-fast states, the view's switch order and the timer keys describe the same eight states, 0 through 7. So FreeListening and eWait become 0, Open 1, Send, RF_STATE_SEND and eStart 2, GetCard 3, PutCard, RF_STATE_PLAY and eAction 4, SelectCard and eOut 5, eShow 6, and Summarize, STATE_WAIT_RELIEVE_ROOM and eRelieve 7. Settle and Discard keep 6 and 7, as the old comment on GetViewState already said for the settlement state. Once the values line up, GetViewState can go and RefreshTable can send mFSM.State as it is. I still need to confirm that the server-side TRunFastState members sit at the numbers the view expects. If Wait is not where Open now sits, the view could receive a different number than before, so that ordering needs a look. The same kind of realignment is happening in the other protocol enums, for the fine kinds, the seat directions and the mahjong states.

Aliases have consequences. Enums with duplicate values are legal, but any switch that lists two aliases as separate case labels will no longer compile. I need to search for switches over these enums that use, say, both Send and RF_STATE_SEND, or Summarize and STATE_WAIT_RELIEVE_ROOM. ToString on an aliased value may print either name, so logs or string lookups keyed on the name, possibly the timer keys, deserve a check. I also need to check that protobuf-net accepts several ProtoEnum entries sharing one value in these contracts. It probably does for reading, but writing a value with several names should be tried once.

For the flags, 32, 128 and 512 are single bits that already belong to real flags. Anything that tested the old high bits was always false, and will now react to real state. That is intended, but callers that set these bits must not double-set or clear a neighbouring meaning. SHOP_INFO becoming 4 makes it equal to MARKET, so code that dispatches on both needs the same care.

A test should pin the numeric values of each alias against its server counterpart: SHOP_INFO equals MARKET, and the three flags equal their STATE_RF_ counterparts. For run-fast, it should drive the room through wait, send, action and settle. It should then assert that the value RefreshTable sends lands on the table view's case that means the same state, and that it round-trips through serialization unchanged.